Reading from an ISO file stream returns wrong or short data when a read starts partway into a sector and runs into the next one. Such reads should return exactly the requested bytes, including reads that end at the file's end.

The read path rounds `count` up to a whole number of 2048-byte sectors. It then moves the start back to the sector boundary using `buffoffset = position % 2048`. The rounding ignores `buffoffset`, so the temporary buffer covers `count` rounded up from the aligned start, not from `position`. A read that begins mid-sector and crosses a boundary therefore falls short. The end-of-file clamp has the same flaw: it measures from `position`, not from the aligned start, so it is off by `buffoffset`. I will compute `buffoffset` first and round `count + buffoffset` up. The clamp will then compare and size from `position - buffoffset`.

The tests should pin down two reads. One starts at 3000 and reads 2000 bytes, which crosses a sector and ends exactly at the 5000-byte end. The other starts at 1000 and reads a full 2048 bytes. Both must return the full count and match the source data.